When I delete a third-party olive milling record from the milling view, the wrong olive unload movement gets picked up. The oil load's back-pointer is used even though third-party milling locates its unload through the trace. Deleting such a record should remove only the movements that really belong to it.

In the delete handler, after the confirmation, the code fills in the olive unload when the search left it unread. It does this when infscarolive.id_magazzino is 0 and infcarolio.id_operazione_precedente is greater than 0. In that case it copies the previous-operation id and the year from the oil load and loads the record through manager_mov.dettagli_record. That assumption holds for own milling. For third-party milling (idnomeclatore = -30) the unload is probably found through the trace instead, so the back-pointer may not point at the olive unload. Following it would load, and then probably delete, an unrelated movement.

The narrowest fix is to skip this fallback when idnomeclatore is -30 and leave the other cases as they are. I also need to check that the trace-based lookup for third-party milling really fills infscarolive before the deletion runs. A test should cover two cases. Deleting a third-party milling with id_magazzino still 0 must not load the record the back-pointer names. Own milling must still recover its unload from id_operazione_precedente.